Two value converters in the binding code have misleading names. The one that turns the camera protocol code into a combo-box index is called as if it produced a background, and so is the one that picks the speaker-count tab from the speech mode. Each is also wired up in two places. Anyone reading the bindings for CB_qiu_ji_xie_yi or Tab_ren_shu is led to think a colour is involved. The converters should carry names that say what they map to, and their summaries should name the domain. Behaviour must stay exactly as it is.

Today Converter_backgrond_xieyi maps the protocol codes 16, 32 and 48 to selector indexes 0, 1 and 2, and any other code to 0. It also converts back. Converter_backgrond3_2 maps a mode code to a tab index: 80 and 16 give 2, 96 gives 1, and everything else gives 0. Because two codes share index 2, it cannot be reversed. Both sit next to the real background converters (Converter_backgrond1 through 5) and share their prefix, even though neither produces a Brush. The names therefore misdescribe what the binding does. The "3_2" suffix also wrongly suggests a tie to the free-discussion button converter.

I'm renaming them Converter_xieyi_index and Converter_ren_shu_index, keeping the pinyin style the codebase already uses. I'm also rewording their summaries to say "camera protocol codes" and "speech mode code ... speaker-count tab". An alternative would be to merge them into a generic code-to-index converter with a lookup parameter. I'd rather not, because the non-reversible many-to-one mapping in the tab converter makes a shared reverse path awkward. This is meant to be a pure naming change, and a rename keeps the risk near zero.

Both classes are used in this file's binding block and again in another file with the same Id_Mode_1 and Id_Mode_6 bindings. Both sites need the new names. It's also worth searching XAML resources for references to the old class names, since those would not fail until runtime. No behaviour changes, so a test only needs to pin the existing mappings: 16, 32 and 48 to 0, 1 and 2, unknown codes to 0, and 80 and 16 to 2, 96 to 1, others to 0.